The `tofinish` dev command test checks the car's position by reading the sphere rigidbody directly. It should instead check what the command itself reports in the log: the target position, the heading and the finish object it aimed at. Otherwise a wrong heading or the wrong target goes unnoticed.

Right now the test runs `tofinish`, grabs the local player's carController and asserts that sphereRigidbody.position lies within 1e-3 of (-8, 7, 100). That only shows the sphere ended up at a point. It says nothing about which finish the command picked or which way it faced the car. It also ties the test to physics state that can drift when frames run after the move. The command probably now writes a `[DEV] car -> ... heading ... at ...` line. Checking that exact text, "(-8.00, 7.00, 100.00) heading (1.00, 0.00, 0.00) at Finish", pins the position, the direction and the target name at once.

The velocity check against (25, 0, 0) stays as a rigidbody assertion. The PROFILE and NEAR Cube log checks also stay. The `car` variable is still needed for the velocity check. The expected line depends on the log's number formatting, two decimals, so that format needs to stay stable.